A VFR flight arriving at its destination is never handed from approach to the tower. When it reaches the destination tower radius it goes through the ordinary inbound ATC handling instead of being passed once to the tower controller. Checking in with the destination's approach should put a VFR flight into a VFR arrival, with or without flight following, and approach should later hand it to the tower.

Right now OnReachedDestinationTowerRadius just forwards to InboundATC, the same as the approach radius and arrival setup triggers. Nothing there tells a VFR arrival apart from other flights. The check-in path is also changing: a VFR flight that makes an arrival call to the destination's approach no longer goes through OnArrival. Its state becomes VFRFlightFollowArrival or VFRArrival, depending on VFRFlightFollowingActivated, and it gets the positive check. So at the tower radius I can branch on those two states. If the flight is in either state and the current controller is not yet the tower, I assign the target airport's tower through ATCMgr.AssignTowerController and switch to it with SetATCController. Every other case keeps calling InboundATC, so IFR and other flights behave as before.

The handoff must happen only once. I add the trigger name to LongHandledTriggers before assigning, so it is recorded even when AssignTowerController returns false. That case probably leaves the flight with approach and no handoff, which still needs a look. A test should pin down one tower handoff for each VFR arrival state, no second handoff, and InboundATC still handling non-VFR flights and flights already talking to the tower.